The project fails to compile wherever a bare `Polyline` is used for the project's own polyline type. The bare name resolves ambiguously or to the wrong type. Every such reference should resolve to the intended geometry polyline so the build succeeds and behaviour stays unchanged.

In GetMoveSkylightPreview, `skylight.Face.ToPolyline` is stored in a local declared as plain `Polyline`. That local is then used for `roof.Includes(v)` to check each vertex of the displaced skylight. The same bare name also shows up in several tool and element classes, both as a declared type and in `Polyline.ClosedFlagArgument`. Those other places already spell out `Geometry.Polyline.ClosedFlagArgument` in some calls. That suggests the bare name has become ambiguous, probably because another `Polyline` is now in scope through an import, or it may now bind to the wrong type. Which import causes it still needs a look.

I would rather qualify each use as `Geometry.Polyline` than remove or alias an import. An import change could quietly change what other names in these files resolve to. The explicit qualifier matches the existing spelling and keeps the fix local. The behaviour of the containment check should not change. A build is the main check, together with a test showing that a skylight moved partly outside its roof face is still marked invalid.